Two problems in the filter editors. First, the pass filter's slope combo box opens with nothing selected, even though the filter already has a slope. Second, in the expanded layout the expand/reduce panel and the container width are calculated from the filter panel's old width, not the width it gets after the editors are added. The combo box should show the current slope, and the layout should follow the editors that are actually placed.

In the expanded layout method, the code sets `_panelExpandReduce.Location` and `this.Width` from `_panelFilter.Width`. It does this before the loop that adds the filter editors and sets `_panelFilter.Width = left + 10`. So the positions use the previous width, which is stale when the editor set changes. I'll move both calculations after the width is updated, rather than working out the width a second time up front. The slope combo box is filled with formatted entries, but `SelectedIndex` is never set. I'll set it from `SlopeIndex`, clamped to `Items.Count - 1` so an index past the end of the list can't throw. It is probably worth checking what happens when the list is empty.

The tests should check three things. First, the slope combo starts at index 0 for the default pass filter. Second, the filter panel width equals the editor width plus 10. Third, `_panelExpandReduce.Left` equals the master width (260), plus the labels width (75), plus the filter panel width. The hard-coded 260 and 75 come from the test's assumptions and probably need confirming against the designer sizes.